The ratio tolerance field in the belt calculation form is meant to be a percentage, but the calculation treats the entered number as a plain fraction. Typing 1 accepts drives whose D2/D1 is far from the requested ratio. The entered value should be read as percent so the results honour the tolerance the user asks for.

In FrmCalcolaCinghie the relative deviation dP is computed as a fraction, for example 0.0417 for 250/100 against 2.4. It is then compared straight against DeltaPercNG, which comes from a field that users fill in as a percentage. Entering 1 therefore allows a 100 % deviation, and almost every candidate passes. The comment there even says the value is compared without dividing by 100. I could rescale dP to percent instead, but dividing DeltaPercNG by 100 at the comparison keeps dP matching the "as a fraction" comment above it. I will update that comment to say the value is a percentage. When DeltaPercNG is 0 nothing passes, just as before.

The test should fix both directions. At 1 % with a ratio of 2, every RapportoTrasmCalcolato must lie between 1.98 and 2.02. Raising TxtPercRappTrasm to 5 and recalculating must give more rows than before. The test then puts the field back to 1 and recalculates, so the grouped-grid checks that follow start from the same state.